In the mail helpers, the JIS conversion code keeps an `Encoding.Unicode` (UTF-16) object in variables named as if they held UTF-8. The code's own comments already say UTF-16. `isSetDefaultMailer` declares locals it never uses. The names should match what the code actually does, and the dead locals should go, so readers are not misled about which encoding is used.

At present, the method that builds the JIS string stores `Encoding.Unicode` in `Utf8Encoding`. It gets bytes into `Utf8Bytes` and passes both to `Encoding.Convert` with the iso-2022-jp encoding. `Encoding.Unicode` is UTF-16, and the surrounding comments say the byte array is UTF-16, so the names contradict the behaviour. I am renaming the variables to `Utf16Encoding` and `Utf16Bytes` rather than switching to `Encoding.UTF8`. Changing the encoding object would be a behaviour change, and it is not needed: `Convert` from UTF-16 to JIS is already correct. The source and target encodings and the bytes fed to `Convert` stay the same, so the JIS output should not change.

In `isSetDefaultMailer`, `clsValue` and `subkey` are declared and initialised to empty, and I expect they are never read. I will still confirm the method body compiles after dropping them. The same tidy-up runs through related files: an unused iso-2022-jp `enc` local goes, and the `columnc` loop counters become `column`. No tests need to change. An existing check that the JIS-converted output is unchanged would be the thing to rerun.